Some of the languages the game picks from the system language are incomplete. Their text tables lack keys that English has, or they do not have all sixteen level names. Under Arabic, the wheel prize text also scrambles numbers, percent signs and sprite tags when shown right to left. Every supported language should be complete, and prize texts should read correctly in RTL.

The flow test already switches Strings.curLang to AR. It checks that the settings text differs from English and that a level opens with its giftButton. That catches a language missing wholesale, but not one missing only some keys or some level entries. At runtime a gap like that probably shows as a missing-key failure or a blank label. So I want the test to walk every Strings.Language value except three, set it as current, and require the exact same key set as the starting table and sixteen entries in Strings.levels. CNS, HI and MS are left out of that loop, presumably because the system language never maps to them. The missing translations themselves go into the string tables.

The second problem is bidirectional text. WheelPanel.GiveReward builds the bonusTextField contents from a translated template plus a sprite tag and a number. In Arabic the `<sprite=0>`, the `+30` and the percent can end up reordered or broken. I plan to keep those pieces in a fixed order inside the RTL text rather than reversing the whole string. The test then wins a level and checks the exact coin30 text. It also checks that sale10 contains " %10 " with the percent placed before the digits.